The payroll formula classes read the global parameters (UMA, minimum wage, meal-voucher amounts, incapacity-subsidy mode, projection days) through long, hard-coded qualified paths to the global module. Different formula files spell this path differently, and at least one formula class sits in a different namespace from the rest. This ties every formula to one exact location of the parameter module and makes the code noisy and uneven. The formulas should all reach the same parameter object the same short way. Every calculated amount must stay exactly as it is today.

In this formula class, every read of the global parameters goes through the full path LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02. That covers the UMA_Diario versus SalarioMinimoDf choice for concepts 45 and 45A, including the company "006" category "C" branch. It also covers ValesDespensaSc and ValesDespensaCc for the voucher proration, the three Subsidio_Incap checks for concept 46, and DiasProyecta for the ISR projection. The logic around these reads is sound. The problem is only how the parameter object is addressed. Other formula classes do the same thing in their own ways: some use the full path, one uses MOD_GLOBAL.gPARAMS02, and that one also lives under a ZALBENO namespace instead of ESPIRIT.

I want a single convention: refer to gPARAMS02 by its bare name everywhere. In VB a Module's members can be used unqualified when the module is reachable from the current namespace or through an Imports. Because these formula classes are probably all meant to sit under LORVAVEX.ESPIRIT, the bare name should bind to the same field. I still need to check each file's namespace and Imports to confirm that. I also need to confirm that no other gPARAMS02 is visible from these classes, for example one in a ZALBENO module that the other file imports. If there is one, the bare name becomes ambiguous and fails to compile, or worse, binds to the wrong object.

I could instead add an Imports alias, or keep the full paths and just make them consistent. But full paths are exactly what breaks whenever the module's location changes, and an alias adds yet another spelling. Short names plus correct namespace placement is the least noisy option. It matches what the other formula files are moving to, and it keeps a future move of MOD_GLOBAL from touching every formula line.

This only changes how names resolve, so nothing else may move. The IIf conditions stay the same: AplicaUma compared to "SI", and Exento_UMA. So does the cap arithmetic: mUMA times period days plus DPEND, and mUMA times mActual for 45A. The category "S" path keeps using calendar days in the month, and every other category keeps using 30. Subsidio_Incap keeps its meaning: zero skips concept 46, 1 makes it fully taxable, 2 fully exempt. tISRUnDia still takes DiasProyecta. I will leave the comments with the 100 × (15 + 1) = 1600 example as they are.

Alongside this class, the other formula files need the same treatment. One moves into the ESPIRIT namespace and drops the MOD_GLOBAL prefix. Others drop the full prefix in the fund, INFONAVIT and FactorSubcidio code and in the PagoConfianza checks. I should search the project for any remaining LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02 or MOD_GLOBAL.gPARAMS02 references so no file keeps the old spelling. If another piece of code looked up the moved class by its old fully qualified name, for example by reflection, that also needs checking.

The first test is a clean build with no ambiguity errors. After that, a regression run should pin values, not structure. For a worker with concept 45 both with and without AplicaUma "SI", the vale cap should be unchanged. Concept 45A for company "006" category "C" should give the same result. The voucher amount for categories "S" and non-"S" should match. Concept 46 should be checked under Subsidio_Incap values 0, 1 and 2, and the ISR projection should use the same DiasProyecta. Outputs before and after should be identical. Running the same check for the aguinaldo, fund and CV formula classes touched alongside would confirm that the bare gPARAMS02 resolves to the same object everywhere.